The tests for the main form check the red and green decoder drawing and the framed cell, but nothing checks that the memory cells actually show their labels. If the cell text stops being drawn, or is drawn in the wrong place, every test still passes. In the default state (four row bits, one column) I want a test that confirms each of the 16 cells in the column has a visible label. Rendered text is anti-aliased, so the check cannot rely on one exact pixel colour the way the red and green checks do.

Today the test class counts pixels with Count(bmp, color, fromX, toX). It compares each pixel's ARGB value with one fixed colour, checking only x positions from 300 up to the bitmap width. Two static constants feed it: Red as (255, 0, 0) and Green as (0, 128, 0). FramedCell uses its own exact comparison with Green to find the frame lines. This works for the decoder lines because they are drawn in solid colours. It cannot see the cell labels, which are dark, smoothed text. Their edge pixels blend into the background, so no single colour catches them.

The missing coverage matters most in the default test. That test already checks "0000" in rowBits and "0x00" in hexa, plenty of red and green to the left of the grid, and no red inside it. With four row bits the grid is one column of 16 cells, and nothing asserts that those cells carry text.

So I am changing the counting helper to take a predicate, Func<Color, bool>, in place of a colour. The red and green checks become small predicates that compare against Color.Red and Color.Green. Those have the same ARGB values as the two constants, so the constants can go and the existing assertions keep their meaning. Text gets a looser predicate: every channel below 128. That bound also keeps green (G is exactly 128) and red (R is 255) from being mistaken for text. FramedCell switches to the shared green predicate so green is defined in only one place. I could have added a second, text-only counting routine next to the colour one. Passing a predicate avoids that duplication.

Counting dark pixels alone would show that some text exists, not that every cell has a label. Labels are stacked one per cell down the column, so I will count lines instead. I scan the rows, mark a row as dark if any pixel between two x positions passes the text predicate, and count each switch from a light row to a dark row. With the range set to one cell width starting at GridLeft(1), the default grid should give exactly 16 bands.

There are edge cases to check. If the grid draws dark cell borders across that column, horizontal borders would show up as extra bands or merge neighbouring labels. I need to look at how Form1 paints cells to make sure those lines are not dark under this threshold. A label with a fully blank row in the middle of its glyphs would also split into two bands. Short numeric labels probably avoid that, but the count of 16 is what will tell me. The new line counter does not clamp to the x > 300 region the way Count does. GridLeft(1) is 508, well to the right of the controls, so that is fine here.

The test should pin down that, in the default state, the single-cell-wide strip at the grid's left edge holds exactly 16 separate text bands. The existing red and green assertions should stay unchanged in meaning: more than 1000 red and green pixels left of the grid, zero red inside it, more than 100 red after resizing to four columns, and the counts after the logo double-click toggles.